When the PIC list shrinks, the grid of per-PIC controls keeps stale entries from the earlier, longer list. It should show exactly one row per current PIC, so that removed devices stop appearing and cannot be acted on.

The method sets uniGrid.Columns to 1 and uniGrid.Rows to infos.Length. It then loops over infos and adds a control to uniGrid.Children when one is needed for that index. Nothing ever removes children, as the existing comment admits. So after a refresh with fewer PICs, the surplus children from before remain in the collection. Since Rows now equals the new, smaller count, those old controls are probably still laid out or clipped in some odd way, and they are still live.

The simplest fix is to trim after the loop. If Children.Count is greater than infos.Length, I call RemoveRange from index infos.Length for the excess count. I prefer this to clearing and rebuilding everything, because the loop appears to reuse existing children by index. Trimming keeps that reuse and removes only the tail. The guard also covers the equal and growing cases, and an empty list clears everything. I also update the comment to match. A test should shrink the list from three entries to one and check that the grid then holds one child, which is the one for the remaining PIC.